The program cannot run off Windows, for example under Mono, where the automated tests of the main window are meant to run. Reading the decimal and thousands separators fails there, and opening a file or web address from the program does nothing useful. The hours calculation also needs the week of the year for a day-first date string, with weeks starting on Sunday. The wanted result is that number formatting and opening documents work on both platforms.

GetLocaleSettings fills a 255-character buffer and calls GetLocaleInfo, which the comment I am adding ties to kernel32. Off Windows that library does not exist, so the call throws DllNotFoundException and anything that formats or parses numbers through this helper breaks. Checking the platform before the call would work, but catching that exact exception keeps Windows on its present path. In the handler I return the current culture's NumberDecimalSeparator when the setting is LOCALE_SDECIMAL, and its NumberGroupSeparator otherwise. That is only right if the decimal and thousands separators are the only settings callers ask for, and I still need to confirm that.

ExecuteFile sets UseShellExecute and hands the file name to Process. Under Mono this does not reach the desktop's opener. When IO.Path.DirectorySeparatorChar is "/", I run xdg-open instead and pass the name as a quoted argument, with backslashes turned into slashes, because callers build Windows-style paths. A name that contains a double quote would break that quoting. Web addresses pass through unchanged, since they normally have no backslashes.

I am adding a week-of-year function built on DatePart with FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1, so numbering continues to the end of December. CDate parses the text with the current culture, so a day-first date depends on the test culture being day-first. Tests should check the week number for a few dates, including 1 January and late December. They should also check that both separators equal the culture's values off Windows, and that the main window loads its tree and causale list.